In the level bonus screen, two local variables have meaningless numbered names: `label1` for the label on each gift item and `data1` for the level bonus object parsed from the server reply. Give them names that say what they hold, so the gift list setup and the bonus-claim response handling are easier to read and review. Behaviour should not change at all.

Two locals carry generic numbered names. When gift items are built, each clone of the template gets its UILabel fetched into `label1` and its text set to the gift name. In the response handler, when `ret` is 0, the "levelBonus" value is read with GetJsonValueSafely, cast to Hashtable and stored in `data1`. That value is then logged and passed as JSON to PlayerManager.LoadBonusData for LEVEL_BONUS, before SetupLevelBonus runs and the hint dialog is built. I'm renaming them `giftLabel` and `levelBonus` to match what they hold. The new name also matches the JSON key, which makes the lookup easier to follow.

This is purely a rename inside each method, so nothing else needs touching. The one related spot is the comment that names the variable while noting that a reply without a levelBonus object leaves it null. It has to say `levelBonus` too, or it would point at a name that no longer exists. That null assumption stays as it is; this change doesn't address it. There is no behaviour to test beyond the code still compiling and the gift list and bonus claim working as before.